The store product report fails when two depots share a name, which can happen when two branches each keep a store called the same thing. The report should still build in that case and show every depot in a column of its own, so that neither store's stock is dropped and the report does not stop with an error.

Today the report adds one column per depot, named with `DepoAd`. When any unit record exists, it also adds a "(2)" column right after. A `DataTable` will not take two columns of the same name, so a second depot with an already-used name makes `Columns.Add` throw, and the whole report is lost. The fix belongs at the point of adding. If `dt.Columns` already contains the name, I give that depot's column the name followed by its `Id` in brackets. The "(2)" companion column must then be built from that same chosen name, not from `DepoAd`, or it could collide too. The `birimIndex` entries stay as they are, keyed by `Id`.

Renaming both depots, or always appending the Id, would change the headers every other user sees, so I only touch the duplicate. One consequence needs care. The later loop over `ListingMyDepoIndex` finds a depot by matching `DepoAd` to the column name. The suffixed column therefore matches none, and its `depo_id > 0` branch is skipped. I'll correct the comment there to say so rather than claim it resolves to the first depot. That lookup probably deserves its own follow-up. A test should add two stores of one name, run `GetReport` and check that it succeeds with one non-"(2)" depot column per depot.